The targeted HCD view decides whether its advanced rows are shown by checking for the QualAuthor role. The sibling views check for other roles: BSC, Service or Guru. So one person can see isolation offset, AGC target, max inject time, microscans, source energy and spectrum data type in one scan type but not in another. The gating should depend on one shared advanced user role across all these method editor views. Rows that hold a non-default value must still always be shown. The collision energy converter reference on the HCD energy row also needs to resolve without ambiguity.

Each Show* getter here has the same shape. A row is visible when its value differs from the neutral default or when the parent's UserRole equals a specific role, and in this view that role is QualAuthor. ShowIsolationOffset tests against 0m. ShowAgcTarget compares with m_parent.DefaultAgcTarget. ShowMaxInjectTime compares with MaxInjectTimeMinimum, which the grid displays as "auto". ShowMicroscans requires more than one. ShowSourceEnergy requires a value above zero. ShowSpectrumDataType compares with the instrument default. The value half of each condition is right. The problem is the role half: every view names its own role, so which rows a user sees depends on the scan type.

I'm replacing only the role operand with UserRole.Advanced in every getter, and I'm making the same replacement in the Sim, Aif and HMR full scan views. I'm deliberately not touching the value comparisons. The "a changed setting is never hidden" guarantee rests on them, and folding the role test into some shared helper would be a larger refactor than this needs. Two edge cases must survive as they are now. SourceEnergy's getter maps null to zero, so a parent without source energy still hides that row for non-advanced users. A max inject time sitting exactly at the minimum still counts as default. The comments in this file that say "non-QualAuthor users" and "every role except QualAuthor" will be stale after this, so they need a look. The Sim view's comments mentioning BSC need the same.

The HcdEnergy property's Editor attribute that registers CollisionEnergyConverter against TypeConverter probably binds to the wrong type, or is ambiguous, once the namespaces in play change. I'm qualifying it as Editors.CollisionEnergyConverter so it picks the editor-side converter, matching what the Aif view does. Using an Editor attribute with a TypeConverter base is unusual, but I'm leaving that form alone. Beyond these views, I still need to check whether the old role values are used anywhere else. I also need to check how UserRole is populated, so that users who previously held QualAuthor, BSC, Service or Guru actually end up as Advanced.

Tests should pin down each getter in three cases. With the Advanced role and default values, every row is visible. With another role and default values, every row is hidden. With another role and any single non-default value, only that row is visible. That includes a null source energy staying hidden and a max inject time one step above the minimum becoming visible.